Callers that look up a series or model by id through the cache helpers have no quiet way to handle a failed lookup. If there is no database, or the id is bad, the helper throws, so every caller that only wants to probe has to write its own try/catch. Callers also cannot name the database to read through the parameter they tend to use. What is wanted is an opt-in way to get the "unspecified" identifier back instead of an exception, plus a way to pass the connection to use. Existing callers must keep working as they do now.

Today the string-based GetModelFromCache(seriesId, modelId, …) and GetSeriesFromCache(this string seriesId, …) pass their arguments straight to Model.FromCache and Series.FromCache. Whatever those throw reaches the caller. GetSeriesFromCache can also call Series.MarkForReset first when noCache is set. The only way to name a database is exDb. I want a boolean that turns a failed lookup into ModelIdentifier.Unspecified or SeriesIdentifier.Unspecified, and a connectInfo parameter that is used when exDb is null.

I'll append both as trailing optional parameters so positional and named calls keep compiling and behave as before. The defaults are ignoreException false and connectInfo null, and with those, exDb ?? connectInfo is just exDb. I'll use an exception filter, catch (Exception) when (ignoreException), instead of catching and rethrowing. That way the exception is not caught at all when the flag is off, and the stack trace stays intact. The noCache reset stays outside the try, so a reset still happens even when the lookup afterwards is swallowed. I'm leaving the SeriesIdentifier and PublishSetIdentifier overloads alone. Adding the same parameters to the SeriesIdentifier overload of GetModelFromCache would be easy to confuse with its existing noCache flag, and no caller has asked for it. If exDb and connectInfo are both given, exDb wins, and the summary comments say so.

Edge cases: the filter catches every exception type, so a real bug inside FromCache also becomes Unspecified when the flag is on. That is acceptable only because callers opt in. I should check whether any existing caller passes arguments in a way that a new trailing parameter could capture. Tests should pin down these cases:
- With the flag off, a lookup with a bad id or no database still throws.
- With the flag on, the same lookup returns the Unspecified value.
- connectInfo is used only when exDb is null.
- With noCache, the series reset still happens before a failed, swallowed lookup.